When a premium skin claim through the shop's rewarded-ad button fails (for example, because the skin is already owned), the button stays hidden. The player then has no way to retry. After a failed claim the button should show again.

In GetPremiumSkinButton, the error handler for the claim chain logs the error, clears _isPlayingRewarded and makes _button interactable again. It never reactivates the button's GameObject. The click path probably hides the button while the ad plays and the claim runs. That suits a successful claim, but a rejected claim leaves a dead, invisible button. The smallest fix is to call gameObject.SetActive(true) in that catch block, next to the existing resets. I could stop hiding the button on click instead, but hiding it probably guards against double taps during the ad. The failure branch is simply incomplete.

The test goes in the existing diamond flow, after the first successful claim. It finds the diamond slot and resets its container's RewardedButtonScript with SetFromShopProduct so the button offers the claim again. It clicks ShopRewardedSkinButton and runs 5 frames. It then asserts that AdsCenter.Instance.RewardedShown reaches 2, since the ad still plays before the claim is rejected, and that the button is active again.